When uploading to a Topcon X-20 card that already holds the project's file (for example Spring.xml), nothing proves that the user is asked before that file is replaced. The wanted behaviour: answering Skip leaves the old file untouched and the upload reports that nothing was done, while answering Overwrite replaces it and the upload succeeds. The upload tests should pin this down. Two existing checks also need loosening. They fail when '\' is not a folder separator: reading the X-20 XML by path, and comparing the Trimble work order's prescription name exactly.

The test helper Upload replays FrmUpload's sequence. It saves the project into a GenericData, connects the exporter to the card folder, calls Upload and Disconnect, and asserts that both return CmdResult.OK. Because the OK check on Upload sits inside the helper, no test can watch an upload that ends any other way. The case I need now is a skipped overwrite, which should come back as CmdResult.NothingToDo. So Upload should still insist that Disconnect returns OK, but it should hand the Upload result back to the caller. Each existing caller then asserts OK itself, which keeps those tests as strict as they are today.

The overwrite question is a modal FrmOverWriteAllQry. A test can't answer it by calling the exporter differently, because the exporter itself decides to show it. I could add a hook in the exporter so a test can choose the answer, but that means changing production code for a test, and the dialog path itself would go untested. Instead I'll start a WinForms Timer before the action. While the modal dialog runs its message loop, the timer ticks. Each tick looks through Application.OpenForms for a FrmOverWriteAllQry, finds the named button with Controls.Find, calls PerformClick on it, and counts one question. The helper returns that count. That lets the test assert the dialog appeared exactly once, not just that the file ended up right. The timer is stopped and disposed in a finally block, so a failing action doesn't leave it ticking into the next test. The button names are btSkip and btOwerWrite. The second spelling is odd, but it has to match the control name exactly.

The new test builds the project first and writes "old" into Card\Spring.xml. It uploads with Skip and expects one question, NothingToDo, and the file still reading "old". Then it uploads again with Overwrite and expects one question, OK, and a file that now starts with "<?xml". The project is built once and reused for both uploads, so both runs write the same file name. It is worth checking that Upload with an unchanged project really does ask again on the second run. If it remembered the first answer, the count would come out as 0.

The card helpers treat <card>\<rel> as the code names it. Where '\' is not a folder separator, that name is probably a single file whose name contains the backslash. XmlDocument.Load with a string treats the string as a URI, and such a name probably doesn't resolve the way File.OpenRead does. So I'll open the file as a stream and load from that, inside a using block so the handle closes before later tests touch the card.

The Trimble work order writes the prescription's name into the PRESCRIPT. column. That name is taken with Path from <card>\Prescriptions\<name>. Where '\' is no separator, Path probably sees the whole string as the file name, so the column holds more than just "Urea1" or "Potash2". Comparing row by row with EndsWith still checks the right name in the right order, and it holds on both kinds of system. A comment should say why the check is this loose.

Separately, I still need to check that the X-20 exporter really asks through FrmOverWriteAllQry and returns NothingToDo on Skip. If it doesn't, the new test will fail, and that failure is the point of adding it.